In the accident medical-record form, each extra load attaches another copy of the address box's key handler, so one key press in txtAddress_GoTat is processed several times. The Save panel also appears whenever an accident form exists, even when the medical record is closed or the screen is read-only. Each key press should be handled once, and Save should follow the open/read-only rule.

On every finished load, the code subscribes txtGoTat_KeyDown to txtAddress_GoTat.KeyDown with a plain +=. Reloading the form therefore stacks duplicate subscriptions, and the handler runs once per load for each key. The simplest fix is to unsubscribe the same method just before subscribing. In .NET, removing a handler that is not attached does nothing, so the first load is unaffected, and later loads end up with exactly one copy. Moving the subscription into the constructor would also work, but it would separate the wiring from the autocomplete setup that is done in the same place. The in-place remove-then-add keeps the flow as it is.

Later in the load, panelSave.Visible is set again using only MedicalRecord_TaiNanID > 0. That overrides the earlier value, which was based on whether the record is open and not read-only. I will combine the conditions: Utility.UtilityMedibox.IsBenhAnDangMo(mMedicalRecord) && !IsReadOnly && ID > 0. That way a closed or read-only record keeps Save hidden even when a form exists. btnXoa.Enabled stays tied to ID alone; whether delete also needs the open/read-only check is worth a look. A test should load the form twice and confirm that one key press triggers txtGoTat_KeyDown once. It should also confirm that Save stays hidden for a closed or read-only record with an existing form, and is visible for an open, editable one.